The property-table setup for the HeadLine artifact, and for the related artifacts (TextView, ImageView, FlashView, Link, VideoView, Page), puts an explicit (object) cast on every string it assigns into a DataRow cell. The casts do nothing, because a string already converts to object, and they make these long blocks of defaults harder to read and compare. I want each assignment to read as plain name, kind, category, size and default values. Every row must keep its current column values, so that behaviour, defaults and the allowed-extension lists stay exactly as they are.

Right now the method fills artifactProps by creating a row with NewRow, writing five string values into indices 0 through 4, and appending the row with Rows.Add. That happens for Name, Title, Description, Link and Image. Every value carries a (object) cast. The DataRow indexer takes an object, and string is a reference type that converts to object implicitly, so the cast changes nothing at compile time or at run time. It is only noise, and it hides what matters in each line: the property name, its kind ("String" or "Image"), the third column ("Ordinary", "cause", or an extension list such as "gif;png;jpg;jpeg"), the size ("20" or "50") and the default value.

I'll remove the casts and leave every literal exactly as it is. I'm not going to change the sizes from strings to ints or reorganise the rows into a helper or a data table. Either of those would change what gets stored, or how the columns get typed, and that goes beyond a readability cleanup. I'll keep the existing comments, the one about "#" as a placeholder link and the one saying the image extension list is narrower than ImageView's, because they still describe the values accurately. The empty string for the Image default stays "", not null.

The same cleanup applies to the sibling artifact classes that build their tables the same way, so they stay consistent. I'll check the remaining files for leftover casts. A test should build each artifact's property table and check that every row's five column values equal the current literals, including the extension lists and the "#" defaults. That pins down that only the syntax changed.